After copying a table's schema in the explorer, altering a column or adding one through the table editor can still act as a schema copy. It should change the existing table instead. Otherwise a simple column rename leaves the original table untouched.

The form keeps a copySchemaFlag that gets set when the user copies a table's schema. CreateChildForm(TypeOfInfo.Table, true) probably reads that flag to decide whether the table editor opens as a copy or in alter mode. The two column handlers, cmAddColumn_Click and the alter-column handler that selects a column in the editor, never clear the flag. So after any copy, the next column edit inherits copy behaviour. Because both handlers are meant to alter the selected table, I clear copySchemaFlag at the top of each before the child form is created. I prefer this to resetting the flag inside CreateChildForm because that method serves the copy path too. I still need to check the other entry points that open the editor in alter mode, in case any of them share the same leak.

The test extends the existing copy scenario. After the copy, it selects Persons > Columns > Age in new.vdb5 and invokes CreateColumnForm through cmAlterColumn. It renames row 3 to "Years" and saves. Then it asserts that Persons itself now has the columns Id, FullName, Born and Years. That pins down that the alter reaches the original table rather than producing another copy.